The VTP proxy selection and PAS-response handling code writes its log and trace output through bare Log and FwTrace calls. Other VTP code, such as the session message handling, goes through the framework-wide logtrace object instead. I want this class to send its output to that same shared logtrace instance. Then every VTP message ends up in one place, under one configuration, and the class no longer depends on wherever those unqualified helpers come from. The message texts, their arguments, the Activity.Vtp category and the proxy selection behaviour must stay exactly as they are.

In the proxy selection routine and the PAS response handler, every diagnostic is an unqualified call. Log is used for the plain messages, such as "No known proxies", "No valid proxy found" and the end-of-list notices. FwTrace(Activity.Vtp, ...) is used for the detailed traces of current time, select position, group size, supplied proxies, DNS names, options and the resulting settings. The same pattern appears in the method that decides whether a new proxy list replaces the current one. Function entry already goes through the static CLogTrace.FwFunctionEntry, so the file currently mixes two ways of reaching the logging layer.

The session code that decodes VtpTcpProxyMessage is moving from a local logtrace reference to cynotor.ng.logtrace. The new ProxyRetriever also refers to work running under cynotor.ng.synchronization. So the project is probably centralising framework services behind the cynotor.ng object. The unqualified Log and FwTrace here most likely resolve to helpers on a base class or in some other scope that is either going away or is no longer the intended route. I still need to confirm exactly where they resolve today before I rely on that.

One option is to keep private Log and FwTrace forwarding methods in this class, so the call sites stay short. I prefer to qualify each call with cynotor.ng.logtrace directly. That matches what the session code now does. It makes the destination visible at every call site. It also avoids a second layer of wrappers that could drift from the real logtrace signatures. The cost is longer lines, and I accept that.

I need to check a few things. C# is case-sensitive, so cynotor.ng should not clash with the Cynotor.Ng namespace. I must still make sure no field, property or local named cynotor in this class or its base hides the global one. The format strings and argument lists have to stay byte-for-byte identical. That includes the padded "CurrentTime             = {0}" alignment and the two-line calls that pass Address.Value and ServiceName.Value for the supplied proxy and emergency proxy traces. Anyone grepping logs depends on those texts. Nothing in the selection logic changes. The groupSize check is still selectPosition <= groupSize. The reset is still measured against resetSearchPositionTimeoutSec and the slowdown wait against slowdownTimeSec. The port check still rejects values <= 0 and >= 65535.

Any other files in the VTP proxy area that still call bare Log or FwTrace need the same treatment. If the helpers they resolve to are being removed, those files will stop compiling. A project-wide search for unqualified calls is part of this work. I also have to make sure the logtrace object exposes Log and FwTrace overloads that accept the Activity and params argument shapes used here.

A test should pin down that the routing changed and the behaviour did not. With an empty lNormalProxies list, selection should return null and the shared logtrace should receive "No known proxies". With a short list and a groupSize of 2, three consecutive calls should return start+0, start+1 and start+2, as the existing comment describes. A PAS response with a missing MessageType should leave the settings untouched and emit the "Missing IE: MessageType. Will not save response." trace through the shared instance. If logtrace can be replaced with a recording fake, the test can assert the exact message texts and the Activity.Vtp category.